"Save Marked As" and "Append Marked To" fail silently. When the user picks the trailing "All Files (*.*)" filter in the file dialog, or anything else goes wrong while creating, loading or saving the archive, the operation is quietly abandoned. No message appears and no file is written. Choosing "All Files" should just work, with the game left as the archive already reports it. Any real failure should be reported to the user with its message. The append dialog also lets the user pick several files, but only one target is ever used, so it should allow only a single selection.

Both handlers index `types[sfd.FilterIndex-1]` (and the `ofd` equivalent) to find the chosen game. The filter string has an "All Files (*.*)" entry after the configured types, so its index is one past the end of `types`. Choosing it throws an index exception, which a bare `catch` swallows. The catch then closes `nDat` and nulls it, so the user sees nothing. The same swallowing hides genuine I/O or format errors from `Create`, `Load` and `Save`.

I'll look up the `FileType` only when `types` is non-null and `FilterIndex <= types.Length`, and assign `nDat.GameName` only when one is found. Otherwise the name stays whatever the new `DatFile` holds, or whatever `Load` sets in the append path. The save path's TS2/SC4 checks then fall through to its other branches. I'd rather do that than stop the user with an error or reject the choice before it happens. I'm keeping the catch but having it bind the exception and show `x.Message` in a `MessageBox` titled for the command, with the existing close-and-null cleanup after it. In the append dialog, `Multiselect` goes to false, because only `ofd.FileName` is ever read.

Tests should cover each handler picking a listed type, which must set that game name, and picking "All Files", which must no longer abort. For append, the name should come from the loaded file. They should also cover a forced failure, like a read-only target or a corrupt file, and check that a message box shows and the file isn't added to `m_curSpace.DatFiles`.